Our data-access classes look up column definitions with `_TableObjectSchema.Fields["..."]`, and every lookup carries an explicit `(FieldObjectDefinition)` cast. There are dozens of these in the update, delete, insert and select-count code of each table class. They make the generated SQL-building code noisier than it needs to be and hide the real type of the schema's field collection. I want these lookups to read directly as typed definitions, in this burden class and its sibling classes. The SQL text and the parameters each method builds must stay exactly the same.

In this class, each method that builds a statement assigns a local `field` from `_TableObjectSchema.Fields[name]` and casts it to `FieldObjectDefinition` on the way. That value then goes to `GetParameter(field, value)`. The key-column WHERE clauses for BURDEN_ID, BURDEN_CATEGORY_ID, SOURCE_TYPE, SOURCE_TRANS_ID, SOURCE_ID, SOURCE_LINE_NO, DIST_NO and CURRENCY_ID follow this pattern, and they appear twice. The SET part for AMOUNT and IS_RETRO does the same, guarded by `ContainsKey` and `DNUFields`. So does the insert's VALUES list, which checks `ContainsKey` for every column. The cast is the only thing these sites have in common that I want to touch.

The cast only made sense while the indexer returned something weaker than `FieldObjectDefinition`. The goal is for the collection's indexer to hand back the definition type itself, which makes the cast redundant. Before I drop it here, I need to confirm how `Fields` is declared on the schema object. Without the cast, the assignment to a `FieldObjectDefinition` local compiles only if the indexer already has that static type. If it does not yet, that declaration has to change in the same piece of work. I would rather remove the casts than keep them "for safety". A redundant cast says nothing new, and in generated-style code repeated this often, it buries the lines that actually differ: the column name and the value passed.

I also considered a small helper to fetch a field by name. I am not doing that. It would change every call site's shape and add a new name, when the typed indexer already gives a clean one-step lookup. Removing just the cast keeps the change mechanical and easy to check. Each affected line keeps its column name and its following `GetParameter` call.

One edge case needs a look. The key-column WHERE branches in the update and delete paths index `Fields` without a `ContainsKey` guard. Only the SET and insert branches are guarded. If the collection's type changes along with this, a missing key may behave differently: a plain non-generic table gives null, while a generic dictionary throws. With the cast in place, that difference was already decided by the underlying type, not by the cast. Still, I want to know which behaviour we end up with for schemas that lack a key column. That behaviour is outside the scope of removing the casts, and I should not quietly rely on either outcome.

The same pattern shows up in other table classes: the ones filtering on PROCESS_TYPE and GL_ACCOUNT_ID, on TRANSACTION_ID and ENTRY_NO, and on PURC_ORDER_ID. Their `SelectCount` and `LoadBy`-style filters build WHERE/AND clauses with `fieldObj`, `field` or `f` locals. I will apply the same edit there and keep their existing comments, so the whole family reads consistently. I should search the project for any remaining `(FieldObjectDefinition)` casts on `Fields[...]` so none are left behind.

For tests, the important thing is that nothing observable moves. For a burden row, I would check the update, delete and insert SQL text and the ordered list of parameter names and values. Then I would run the same checks for a schema missing AMOUNT or IS_RETRO, where those columns should still be skipped. The project should also compile cleanly, without redundant-cast diagnostics at these sites.